When a data entry script changes a variable group's status, such as marking it not collected, applying the script's changes throws an exception if the group has no variables attached. The group status change should be written back to the underlying statuses without failing.

JSVariableGroupStatus.Apply currently calls this.variables.apply() unconditionally. Its own doc comment says the variables field is never assigned in this class, so whenever nothing else fills it in, Apply dereferences null and throws. That exception aborts the JSCollectionAdapter's apply for the whole collection, and script-side edits such as setting collected to false never reach DataEntryVariableGroupStatus. I'm making the call null-conditional so Apply skips the nested variables while they are null, and I'm updating the comment to say it skips rather than throws. Leaving the field null and guarding it is narrower than building an empty adapter for it in this class. That also avoids having to pick a source list for it here.

For the test, I'm adding one to the DataEntryServiceUtils tests. It wraps a single status for GroupId in a JSCollectionAdapter, sets collected to false on element 0, and calls apply. It then asserts that the DataCompletionStatus is now NotCollected. This pins down both things: applying no longer throws, and the collected flag maps to NotCollected. The test assumes that mapping happens in the adapter's apply path, which I still need to confirm.